The ownership and item-state accessors used across the hardware and item engines have unreadable hashed names, such as `__n222e139b3bb237bb6ffca701`. This makes engines like `ItemStatusEngine` hard to read, review and extend. Callers should be able to ask, in plain words, whether a part belongs to the local player and get an item's active-state dispatcher. Behaviour must stay exactly the same.

In `ItemStatusEngine`, `Add` and `Remove` only track an `ItemNode` when `ownerComponent.__n222e139b3bb237bb6ffca701()` is true. For such nodes they index it by descriptor and id. They also subscribe or unsubscribe `OnItemDataChanged` on the dispatcher returned by `activeComponent.__n3272678287b2de15deda8e80()`. `OnItemDataChanged` makes the same owner check before acting. From the owner implementations, the first method returns `isLocalPlayer`. The second returns the lazily created `DispatchOnChange<bool>` keyed on the GameObject's instance id, which is what makes `nodesById[id]` work in the callback. The names tell a reader none of this.

I'm renaming the whole family at the source: on the owner interface and its implementations, `IsLocalPlayer`, `IsRemoteMainPlayer`, `IsLocalOrMainPlayer` and `GetOwnerId`; on `WeaponBody`, `GetActiveDispatcher`. Adding readable wrappers beside the old names would leave two entry points, so I'm not doing that. For mana cost, `WeaponBody` already has a public `GetManaCost`, so I'm dropping the duplicate hashed getter rather than renaming it. Every caller must move in the same step, including `ItemIndex`, `AimDirectionHelper`, `ItemCooldownEngine` and whatever else calls these names; the compiler will flag any I miss. Because subscribe and unsubscribe both go through the same cached dispatcher, the rename doesn't change delegate matching. A test should check that a locally owned item is still counted and receives active-state changes, and that a remote item is ignored.